In the Npgsql schema loader, columns are flagged as foreign keys backwards. A column referenced by another table's foreign key gets IsForeignKey set, while the column that actually holds the reference does not. Foreign key flags should mark the referencing columns, so that schema consumers see the real relationships.

Right now, when a column's key flags are computed, IsPrimaryKey checks the constraint's Coluna. IsForeignKey checks the FOREIGN_KEY constraint's ColunaReferencia, meaning the target column in the other table. The comment even says this is intended ("the referenced side, not the referencing side"), but that is not what foreign key means. A child table's referencing column ends up unflagged. A parent's key column, which is usually already the primary key, ends up marked as a foreign key.

The fix is to compare against c.Coluna for foreign keys too, the same way primary keys are checked, and to rewrite the comment to match. I would rather not add any new property. Coluna already holds the owning column. Two edge cases need care. A column that is both primary key and foreign key, as in one-to-one or junction tables, should get both flags. A self-referencing table should flag only the referencing column.

Consumers of IsForeignKey probably relied on the old meaning and still need a look. A test should pin down that, for a child→parent FK, the child column is flagged and the parent column is not.